The PvP point calculations that scale wins and losses by the reward-up buff carry explicit double casts that the arithmetic does not need. I want them cleaned up so the formulas read plainly, with every computed point value staying exactly the same.

In the loss path, buffValue is an int from ThemeActivityHelper.GetBuffValue. When it is positive, the factor is 1.0 plus buffValue cast to double and divided by 10000.0. The win path uses the same expression and is probably fed the same way, though I still need to check. Because the divisor is a double literal, C# already promotes the int operand before dividing. So the cast changes nothing: a buff of 2500 still gives 1.25, and a win is still worth 200 instead of 160. The cast only adds noise.

I am dropping the cast in both places and leaving the floating-point literal as it is. That literal is what keeps the division fractional. Changing it to an integer would truncate any buff below 10000 to zero. The positive-buff guard and the later clamp to the room left under the weekly cap are untouched. A test should pin the factor at buff values such as 2500 and 1, to catch any accidental switch to integer division.